Socket command tests can only wait for pushed printJobs messages, and those come only on certain transitions. A test that changes a job through a command has no way to see the job reach an expected state. Tests need to actively request the job list until the named job matches a condition, and fail with a timeout otherwise.

The test SocketClient has JobIn, which waits for a pushed printJobs message showing the named job in a given state. Some commands probably change a job without the server pushing anything. The tests also need to check job fields other than state, such as configuration. So I am adding a polling helper. It sends "printJobs" and casts the reply's "data" to a JArray. It picks the first JObject whose "fileName" equals the given name and returns it once the caller's predicate accepts it. Otherwise it waits 200 ms and tries again.

The predicate is a Func<JObject, bool> rather than a state string, because that lets tests assert on any field. The loop counts waited milliseconds against seconds * 1000, defaulting to 60 seconds, and ends with a TimeoutException naming the file. A job that is missing from the list counts as a miss, not an error.